When a match is started against a SQLX server port, the handler waiting for the loaded-world reply stays subscribed after it has run. Later loaded-world replies fire it again and can start extra matches. The handler should react to the reply to its own request only once.

Right now, when `--sqlx-server-port` parses, the code sends a `DBLoadWorldMessage` and attaches an anonymous lambda to `MainClient.DBLoadedWorldMessage`. That lambda reads the `DBLoadedWorldMessage` and starts the `IENewMatch` coroutine. Nothing ever detaches it, so every later `DBLoadedWorldMessage` runs the old lambda again. Each new request adds another lambda, and the copies pile up and launch duplicate matches. An anonymous lambda can't be removed by `-=` unless I keep a reference to it.

I'll declare an `SQMessageHandler` local set to null, assign the lambda to it, and have the first line of the lambda unsubscribe that same variable before reading the message. Then I subscribe it. Unsubscribing first means the handler is gone even if `ReadMessage` throws. One thing still to check: the send happens before the subscription, so I want to confirm the reply can't arrive in between. A test should send two loaded-world replies and assert that `IENewMatch` starts exactly once.